The thermal imaging plugin's note view model no longer builds against the current shared model and logger libraries. It still uses a logger namespace and enum members that have since been renamed: the measurement categories, the measurement type variants, the object statuses and the analytics log type. Until it compiles again the plugin cannot ship. I want the note view model brought in line with the current library names. Adding, editing, deleting and saving notes should keep routing to the same services for each measurement category, and note analytics should be reported under a meaningful event type.

The note view model handles text notes for several kinds of measurement. For AllPurposeMeter and VibrationMeter it calls the measurement service, then touches the measurement file's last write time. Thermal images go through the same service with the stored `_measurementType`. Acoustic notes go to `_acousticMeasurementService`. Queued categories keep notes in `NotesListToSave`. All of this branches on `MeasurementCategory.Acoustic` and `MeasurementCategory.ThermalImaging`. Status is stamped with `ObjectStatus.UPDATED` and `ObjectStatus.DELETED`. It also passes `MeasurementTypeVariants.Normal` and `Imager`, and logs with `LogTypes.MixPanel`. None of those names match the current libraries any more.

The cause is a rename in the shared model entities and the logger. The logger now lives in `ZenmeRex.Logger`, not a `SyneNix` sub-namespace. The categories are now `AcousticMeasurement` and `ThermalImage`. The statuses use Pascal case. The measurement type variant used for thermal work is `Thermal`. Bringing `ZenmeRex.Logger` into scope probably makes `MeasurementCategory` and `ObjectStatus` ambiguous, since the class also has a `MeasurementCategory` property. So I will add using aliases that pin both to `ZenmeRex.ModelEntities`. A sibling view model in this plugin is also taking up the same alias for `MeasurementCategory`, so the approach is consistent.

The renames themselves are mechanical. A few need judgement. `UPDATED` has no direct successor. The notes it marked are live ones: newly created, or edited and not deleted. `ObjectStatus.Active` is the counterpart of `Deleted`, so I map to that, both for the enum value and for the id passed to `GuessObjectStatusIdFromEnum`. The constructor's default measurement type goes from `Imager` to `Thermal`. The places that passed `Normal` also become `Thermal`. Those are the meter branches and the queued save path in `AddOrUpdateTextNotesForMeasurementGroup`. I could have looked for a distinct "normal" variant. `Thermal` is the variant this plugin works in, and I am not aware of a closer match. I still need to check that the measurement service treats it the same way for meter measurements.

For analytics, the other view models in this plugin are moving from generic log types to per-feature ones such as `REMOTE_DISPLAY` and `BATCH_EDIT`. Notes are an edit to a measurement, so `LogTypes.EDIT_MEASUREMENTS` fits. The call stays inside its try/catch, so an analytics failure still does not break note editing.

Some behaviour must not change. During save, notes that are new and also deleted are dropped before anything is sent to the store. That filter must compare against `ObjectStatus.Deleted`, or deleted local notes would be persisted. In `GetTextNoteById` the acoustic check is last, and any unmatched category still returns null. For acoustic updates the note object is still built fresh and filled with the group and detail ids. Other files also use the renamed members, and any compile errors there need fixing the same way.

A test should cover four things. First, each category reaches the right service on create, update and lookup. Second, the default measurement type is `Thermal`. Third, a note added and then deleted before saving never reaches `AddOrUpdateTextNotesForMeasurementGroup`. Fourth, deleted and edited notes get the status ids for `Deleted` and `Active`, and the analytics call uses `EDIT_MEASUREMENTS`.